The about dialog's product name comes from a chain of fallbacks: the product attribute, then the assembly title, then the assembly file name. This extra logic adds code and a file-system dependency for little benefit. The product name should come only from the assembly's product attribute.

The method throws ArgumentNullException when assembly is null. It then reads AssemblyProductAttribute. If that is null or empty, it tries AssemblyTitleAttribute, and then Path.GetFileNameWithoutExtension(assembly.Location). That last fallback is the only reason the file imports System.IO. Our assemblies probably always set a product attribute, so the fallbacks are speculative. They can also hide missing metadata by showing a title or a file name the author never picked. I am cutting this kind of guard elsewhere too: an empty constructor nobody needs, an unused Id property, and the non-Windows checks in EnableThemingInScope.

I plan to read only AssemblyProductAttribute and drop the System.IO import. The copyright lookup and the owner handling stay as they are. With no product attribute, product is now null. How the rest of the method uses a null product still needs a look before I rely on it. A test should check that an assembly with a product attribute shows exactly that value. It should also cover what happens when the attribute is missing.